After a mission, the "watch a video for a gift box" button opens the gift box and grants a random gift as soon as the rewarded video is requested, even if the player skips the ad or it fails to play. Only a rewarded video that is watched to the end should open the gift box and grant a gift. Otherwise players get the reward without watching, which defeats the point of the offer.

Right now WatchVideoForGiftBox sets giftBoxVideoAvailed, asks AdsManagerRG to show the "rewardedVideo" placement with AdRewardType.none, and then calls TrigGift straight away. The ad result never reaches it. HandleRewardedAdResult already returns early for anything other than ShowResult.Finished, but the gift box sits outside that check. AdRewardType.none credits nothing in the switch, so the only reward here is TrigGift, and it runs regardless of the result. I could add a new reward type to the enum and open the gift inside the switch. But that ties UI behaviour to the ads manager. A callback is the better fit: UnityShowRewardedAd gets an optional onFinished action with a null default, so existing callers keep compiling. HandleRewardedAdResult runs onFinished only after it passes the Finished check. WatchVideoForGiftBox then passes TrigGift as that callback and no longer calls it itself. giftBoxVideoAvailed is still set up front, so the watch-video button should still go away after a skip, but that deserves a look.

The existing gift-box test should become a theory over the ad result, driving AdService.DefaultResult. When the result is Finished, the GiftBox shows, exactly one of Gift1 to Gift3 is visible, and the owned total of grenades, armor and medals goes up. When it is Skipped, none of that happens. In both cases the WatchVideoGiftBox button should stay hidden.